Several designer features misbehave. With a multi-selection, a locked control can still be dragged, edited or deleted if the last selected item is unlocked. Locking or unlocking while a section or the report is selected crashes. Saving reports success and clears a tab's dirty flag even when the layout could not be serialized, so the user believes the work is on disk. A sub-report in a sibling folder such as C:\Rep2 gets a broken relative name when the main report is in C:\Rep. Previewing a new, unsaved report makes the next Save stop asking for a file name. All of these should behave correctly.

In arDesigner_LayoutChanging the loop over arDesigner.Selection assigns e.AllowChange on every pass, so only the last selected object decides. Any locked control earlier in the selection is ignored. The fix is to AND each result into e.AllowChange, so one locked item blocks the whole change. The delete branch that follows already checks e.AllowChange, so it now fires only when nothing in the selection is locked.

The save path hides failures. SaveLayout returns true whenever no exception escapes, even when SaveHelper returns false and nothing is copied into the stream. Its catch swallows the exception without a word. It also skips InitCustomControlsFromTag, so custom controls that were already converted stay converted in the live report. I'll keep the SaveHelper result and return it. In the catch I'll show the error with frmDesigner.BuildMessage and rebuild the custom controls from their tags before returning false. SaveReport then clears sub.m_dirty even when SaveLayout failed or produced an empty stream, and it still returns true. I'll clear the flag only after the file is actually written, and otherwise return false at the end. Tabs that did save stay saved, which matches the documented behaviour that earlier writes stand. I'll update the summary to say this. Both file writes, here and in the second save loop further down, close their FileStream by hand, so an exception in CopyTo leaks the handle. A using block covers that.

Sub-report relativisation uses a plain StartsWith on the lowercased main path, followed by Replace. With main path C:\Rep, the name C:\Rep2\A.rpx also matches and becomes .2\a.rpx. Replace would also rewrite a second occurrence of the prefix deeper in the path. When the main path is empty, StartsWith("") is true, and a Replace with an empty old value probably throws, which the catch would now report. I'll trim trailing separators from the main path, require it to be non-empty, and require the next character to be a backslash or forward slash. Then I'll build the name as "." plus the substring after the prefix. C:\Rep\Sub\A.rpx still becomes .\sub\a.rpx, C:\Rep2\A.rpx is left unchanged, and a main path stored with a trailing slash still works.

OnItemLock and OnItemUnlock hard-cast each selection item to ARControl. Selecting a section or the report throws an InvalidCastException, and the null check in unlock never gets a chance to run. Using "as" and skipping nulls means sections and the report are never locked, which is what I want. It also keeps non-controls out of m_locked_controls.

In the preview builder, a tab without a file name gets report.GetHashCode() written back into sub.m_fileName to serve as the dictionary key. That permanently gives the tab a bogus file name. A later Save then no longer prompts and writes a file named with a number. The key should be a local variable, so the tab keeps its null name.

Tests should pin these behaviours down. The window-and-note test starts from File, New, previews, closes the viewer, and checks that Save still asks for a path and that Save As writes a copy. The sub-report test places the sub-report in a sibling folder whose name starts with the main folder's name, so the stored ReportName must stay absolute. It would also be worth covering a multi-selection that includes a locked control, lock and unlock with a section selected, and a forced serialization failure that leaves the tab dirty and makes SaveReport return false.